The media controller is hard to read in two places. The private helper that reads a text field from the shared playback status has a one-letter name, S, so call sites such as the no-TV toast check, Control, Stop and the display report handler don't say what they look up. The range-request handler also sets the unsatisfiable-range status code as a hex literal, which hides that it is HTTP 416. I want both written so a reader sees the meaning at a glance. Nothing the browser, the TV display or VLC sees should change.

Today the controller reads playback status through a private helper, S(k). It takes the gate lock and returns Js.ToText(Status[k], ""), so a missing or non-text entry becomes an empty string. It is called from the five-second no-TV timer, from Control (for "state", "file" and "player"), from Stop, and from the handler that takes position reports from the display window. Separately, when a Range header can't be satisfied (start below zero, start at or past the size, or end before start), the handler sets res.StatusCode to 0x1A0 and sends a "bytes */size" Content-Range.

Neither is a bug. 0x1A0 equals 416, Range Not Satisfiable. The problem is that a reviewer has to convert the hex to know that, and every line with S("player") or S("state") needs a trip to the helper to learn what S means. These checks carry real behaviour. One drops late display reports after a stop. One holds back the stop broadcast when playback is already idle. One skips the toast if playback moved on. So they should be easy to read.

I'll rename the helper to StatusText. That names the source, Status, and says it returns text, which matters because the empty-string fallback is what comparisons like StatusText("file") != "" rely on. I'm not changing its body or its locking. I thought about one property per field, such as PlayerKind or PlaybackState, but the call sites pass the key as a string and the fields are "player", "state" and "file". A single keyed accessor keeps to that pattern and avoids adding members. For the status code I'll write the decimal 416, which is how HTTP codes are usually written, rather than add a named constant for one use.

Since S is private, only this class can call it. A rename is safe if I update every call site here: the timer callback, both lookups in the restart branch of Control plus the state and player checks, the condition in Stop, and the guard in the report handler. The compiler will catch any I miss. The raceId lookup in the restart path reads Status directly under the lock, because it has to tell null apart from text, so it stays as it is. The Content-Range value and the early return after the 416 are also unchanged.

Behaviour should be identical, so the existing tests are the check. A test of the range endpoint should assert that a start at or past the file size gets status 416 and Content-Range "bytes */" followed by the size. That pins down that writing the code in decimal changed nothing. For the rename, it's enough that the project builds and that the tests covering the Control restart path, Stop with an idle display, and dropping display reports after a stop still pass.